The HSV colour helpers misbehave at the edges. Converting an equal-channel grey to HSV gives a NaN hue, which then spreads into anything that uses it. Hues of 360 or more are only handled by falling into a catch-all case instead of wrapping around the colour wheel. Greys should report "no hue" the same way black does, and hues past 360 should wrap.

ColorFromHSV divides h by 60, floors it into a sector index i, and picks a branch. Exactly 360 gives i = 6, which lands in the default case and happens to match hue 0. Anything larger, such as 420, lands in the same default case too, so it gives the colour for 0 instead of 60. Taking h modulo 360 before dividing makes the sector choice honest and makes 360 map to sector 0 directly. The doc comment needs updating to say the hue wraps. I leave clamping s and v as it is.

In the RGB-to-HSV routine, s is set to delta / max. Then, when r, g and b are equal, delta is 0 and the hue branches compute 0/0, which is NaN. Black probably already gets h = -1 earlier in the routine, so grey should follow the same convention. I add an early return with h = -1 when delta is zero, after s has been set to 0. Tests should check that grey gives h = -1 and s = 0, that 360 matches 0, and that 420 matches 60.